Several test classes each carry their own copy of the same helpers: a timer loop that waits for a modal dialog to open and then acts on it, a depth-first search of a TreeView for a node by its text, and a walk over every child control. These copies have begun to drift in how they handle errors and clean up their timers. Each test file should share a single implementation so that a fix made in one place reaches every test.

In this test class, WhenOpen<T> starts its own 50 ms WinForms Timer. On each tick it looks for the first visible open form of type T; when it finds one it stops the timer, disposes it, and then runs the action. The class also has a private recursive FindNode, which the folder-picker test uses to select "Business Contacts". Other test classes have near-identical copies of both. Some catch the action's exception and either close the form or bail. Some keep their timers in m_lstTimers so the test's Dispose can clean them up. Two take a match predicate. The copies differ only in those points, so I am folding them into a TestEnv.When<T> that takes an optional timer list, an optional match and an optional onFail handler. FindNode and Descendants move to TestEnv as well.

This class has no timer list, so it passes null. That keeps the current behaviour: the timer is disposed once it fires. There is no onFail handler, so exceptions still propagate out of act as they do today. I also need to confirm that every class which used to have its own FindNode or Descendants now compiles against the TestEnv versions. The existing dialog-driven tests, such as picking "Business Contacts", should keep passing unchanged.